Test fixtures across the suite each pick a free loopback port with their own copy of the same bind-to-port-zero, read the port, stop the listener dance. We want one shared way to get a free port, so the tests stay consistent and simpler to maintain.

The FakeGateway constructor creates a TcpListener on loopback port 0, starts it, reads the assigned port from LocalEndpoint, stops it, and then starts its own Listener on that port. GatewayTests, the Loopback and LoginServer helpers, RadioFixture, the audio and hotkey tests, and the version-mismatch start test all carry the same four lines. LayerTests already has a private static FreePort that does exactly this. The simplest path is to make that helper internal, give it a summary comment, and call it from every fixture. I prefer that to adding a new shared utility class, because the helper already exists.

This does not close the race where another process takes the port between Stop and Listener.Start. The behaviour stays as it is now, only centralised. Each call site then reduces to a single FreePort call. The existing tests that start the gateway and log in already exercise this path, so no new test is needed. Each fixture should still connect on the returned port.